Creatures sometimes pick a random destination that is not on the navmesh. The random point should always fall inside a real navmesh triangle, and every triangle, including the last one, should be able to be chosen. Off-mesh targets can leave creatures stuck or unable to path.

The random-point code takes the navmesh triangulation and picks a start offset with Random.Range(0, t.indices.Length - 3). The integer overload excludes its upper bound, so the offset can be any index from 0 up to Length - 4. It is not restricted to multiples of three, so first, first + 1 and first + 2 often span the end of one triangle and the start of the next. Those three vertices need not form a navmesh face, so the two lerps can land off the mesh. The range also never reaches Length - 3, which is where the final triangle starts, so that triangle can never be picked.

A bounds check alone would not fix the alignment. I'll pick a triangle number with Random.Range(0, t.indices.Length / 3) and multiply it by three. That always lands on a triangle's first index, and the last triangle can now be chosen too. An empty triangulation still needs a look, because no triangle exists to index into. A test should pin that first is always a multiple of three, that the final triangle is reachable, and that the returned point lies inside the triangle it came from.